Dropped gold and diamonds misbehave in three ways. First, the drop manager's startup routine never actually waits for the gold and diamond counters to exist, so their screen positions are never set up. Second, a pickup's flight time is shortest near the centre and does not reach the intended range; it should grow from the minimum at the centre to the maximum at the edge. Third, ground drops fly to their counter from where they spawned rather than from where they landed. All three should behave as described.

The `Init` coroutine loops `while (UI_gold != null && UI_diamond != null)`. That is inverted. When either counter is missing at startup, the loop exits at once, so the lookup branches (`if (UI_diamond == null)` and the matching gold one) never run. The loop has to keep going while either one is still null, so `UI_gold == null || UI_diamond == null`. Each pass either finds a missing counter and waits a frame, or projects a found one to screen space with z set to 0. The doc comment needs to say it runs until both are found.

In both places that spawn `GoldItem`s, the flight time is `1 + (ran2 - radius) * (flyTime_max - flyTime_min)`. Because `ran2` ranges up to `radius`, `ran2 - radius` is zero or negative. So the time sits at 1 at the edge and is shorter toward the centre, and `flyTime_min` is never used as the base. I want a linear map from the minimum at the centre to the maximum at the edge: `flyTime_min + ran2 / radius * (flyTime_max - flyTime_min)`. With a radius of 0.6 and a span of 0.3 (the figures in the existing comment), that gives about 1.0 to 1.3. The comment at the first call site needs rewriting to match. The second call site should get the same formula so the two drop paths stay consistent.

In `GoldItem.Fly_Ground`, `lerpPosition` is captured before the `flyWaitTime` wait. After the hop from `Init` finishes, the first lerp step therefore snaps the item back toward its spawn point. Capturing it after the wait fixes this. A battle test should kill a grunt with `dropChance` set to 1 and find the spawned gold or diamond. It should let the hop settle, record the landed position, and step until the item moves. It then asserts that the new position equals `Vector3.Lerp(landed, counter.position, 0.15f)` for the matching counter.